The dictionary popup code has misleading and misspelled names. The field for the "Dictionary Powered By" object is spelled `_powererdByObject`. The dictionary returned for a word is called `definitionArray`, though it is a keyed map holding "from" and "forms". The layout loop calls its variables `gameObject` and `transform`, which shadow the component's own inherited members of the same names. This makes the file hard to read and easy to get wrong. The names should say what they hold, without typos and without shadowing. Nothing visible on screen or in behaviour should change.

The dictionary view caches several scene objects when it starts up, and one of them is stored in `_powererdByObject`. That field is looked up with GameObject.Find("Dictionary Powered By"). It is turned off at the end of a successful lookup and also in ShowMissing. The spelling is just a typo. Fixing it means renaming the declaration, the assignment and both SetActive(false) calls together, because a private field that is only partly renamed will not compile.

In the definition method, `definitionArray` holds the result of Main.MainInstance().GetDefinitionsForWord(word). Its type is Dictionary<string, object>, and it is indexed by the keys "from" and "forms", so it is not an array. I'll call it `wordDefinitions`. It is read in two places, the "from" cast and the "forms" cast to List<Dictionary<string, object>>. Both reads have to follow the new name.

The layout loop is the more important part. It iterates `foreach (GameObject gameObject in allGameObjects)` and declares a local `RectTransform transform`. Inside a MonoBehaviour-derived class, both names hide the inherited `gameObject` and `transform` members. The code works today only because every use inside the loop means the local. It is still a trap: the line `gameObject.transform.SetParent(...)` reads as if it moves the dictionary itself. Someone editing later could easily reach for the component's transform and get the local one by mistake. Renaming the loop variable to `contentObject` and the transform to `contentTransform` removes the shadowing. I'll keep the body exactly as it is, including the newY arithmetic, the extra 25-unit offset, the x of 0 for headers versus 50 for definitions, and the formGameObjectIndex cursor.

I also considered a wider cleanup, such as pulling the positioning into a helper or fixing the "obejct" typo in a comment. I'm leaving those for now. A rename that is purely mechanical is easy to review and carries no risk of changing layout. Restructuring would blur that. The same kind of naming pass is happening in other scripts as well: `newWord` becomes `newLetter` for single noodle letters, `daOne` becomes `tweenAnimation`, `shallowOne` and `deepOne` become second counts, `damping` becomes `velocity`, and a yellow color that was called `cGreen` gets its true name. That color previously needed a comment to explain it, and with an accurate name the comment can go.

There are edge cases to check. The component's real `transform` and `gameObject` must not be used anywhere inside that loop, because after the rename those identifiers will silently refer to the component instead of the locals. I checked each reference, and every one maps to the new locals. The string passed to GameObject.Find stays "Dictionary Powered By", since only the C# field changes. Any serialized data is not affected, because the field is private and assigned at runtime rather than exposed to the inspector. Other classes probably don't reach into these private names, but a compile of the whole project will confirm it.

There isn't much logic for a test to check here. What matters is that behaviour does not change. A successful lookup should still place headers at anchored x 0 and definitions at x 50, with the same y values. The powered-by, Merriam-Webster and missing objects should still all be hidden. ShowMissing should still show only the missing notice. A quick play-mode check or a snapshot of child positions taken before and after the rename would confirm that nothing moved.